The loops that build the rifle upgrade and scope items use counters named num, num2 and so on. Each counter is really the upgrade level: it goes into the Xmlid, the prefab path, the item's level and the scope array slot. Because the names are generic, these loops are hard to read and easy to get wrong when someone edits them. The counters should be named after what they mean, across the weapon definition files that share this pattern. Generated items, Ids and paths must stay exactly the same.

Today this method runs two loops, each from 1 to 5. The first builds five muzzle Upgrades. Each one takes Id from nextId++, an Xmlid ending in the counter, a path under muzzles/silencer with the counter padded by ToString("00"), and level set to the counter. The second builds five Scopes the same way, with an unpadded scope folder name, and stores each one at array[counter - 1]. The counters are called num and num2, which says nothing about them. In the related rifle files the same thing runs to num3, num4 and num5 for the barrel, magazine and lock loops.

I want to use one name, level, in every loop. The loops are siblings, not nested, so C# accepts the same name in each scope and I don't need variants like muzzleLevel or scopeLevel. The one spot to check is level = level inside the object initializers. There the left side is looked up as a member of Upgrade or Scope, and the right side resolves to the loop local, so it compiles and means the same thing. String concatenation with a uint and the ToString("00") padding don't change. Neither do the loop bounds, including the barrel and magazine loops in the other files that start at 0. The order of nextId++ calls stays the same, so the Ids don't move.

The same rename has to go into the premium rifle files and the South America file that copy this pattern. The remaining weapon files probably need a look for the same kind of counters. A test should check that every generated item keeps its Id, Xmlid, localPath, Category and level, and that each scope array slot holds the same scope as before.